When a teacher creates a drag level, the open-state choice in the editor menu is lost. The order page does not show that choice, and the uploaded stage is not sent with it. Teacher-only levels need to stay teacher-only, so the menu's choice has to carry through to the order page and the saved stage.

The editor test currently runs the drag-level flow in a fixed order: title, percentage toggle, weight of 100, confirm, then toggle_Produce. It never sets the menu's open value. So nothing checks that the order page's toggleOpenState follows the menu, or that the stored stage carries a state field. My guess is that the produce step builds the order page from defaults and skips the open value the menu holds, and that the upload payload leaves it out too. The fix belongs in the client code that moves from the menu to the order page and builds the request. I still need to find exactly where.

In the test I will set the menu's "open" input to 1 before clicking toggle_Produce. I will then assert two things: toggleOpenState is on, and the stored stage's "state" is the string "1". The existing name, type, label, code and psychologicalRate checks stay as they are.